The UPnP manager integration test, which finds a MiniDLNA media server, browses it and plays a video, blocks its test thread while the manager starts and stops. It also sleeps for a fixed pause before checking that the server is gone. Blocking on tasks this way invites deadlocks and ties up the test runner's threads, especially since the test also posts work to a UI dispatcher. The test should wait without blocking its thread, while still checking the same behaviour and keeping the same timing expectations.

Today UpnpManagerFindsAMediaServerBrowsesItAndAVideoOfItPlays is a synchronous void test. Every time it starts or stops the manager it calls Wait() on the returned task, and before asserting that the stopped server is no longer listed it calls Thread.Sleep(2500). Stopping and starting is also repeated in the middle of the test to check that ControlPointRunning and ServerList reset and that GetUDN stays stable. Meanwhile it marshals calls to the UI through TestEnvironment.OnUi. If Start or Stop continues on a captured context, or needs the thread that the test is holding, Wait() can hang. At best it holds a pool thread for no reason.

I plan to make the test an async Task method, which xUnit supports directly. I will await each manager.Start() and manager.Stop() and replace the sleep with await Task.Delay(2500). That keeps the same 2.5-second window, so the check that the vanished server stays unlisted has the same meaning. With Thread no longer used, System.Threading.Tasks replaces the System.Threading import. The TestEnvironment.WaitUntil polling helpers are synchronous and remain as they are. Making them async would be a wider change, and it would probably affect other tests.

Exceptions are one detail to keep in mind. Wait() wraps failures in AggregateException, while await rethrows the original exception, so failures will read more clearly. The assertions themselves stay the same: the server is found and browsed, the duration is 3000 ms, the control point stops cleanly, the UDN survives a restart, and the server is absent once MiniDlna is disposed. The test's coverage does not change. Only how it waits changes.